Several level controllers compare event types and input scores against bare numbers. Examples are a cast enum checked against 0, or a score checked against 1 or 0.85. Nothing ties these numbers to their meaning, so reordering an enum or retuning a score silently breaks spawning and scoring. The checks should refer to the named values they depend on.

In Level4Controller, two places decide whether a frame event is a mushroom by casting `frameEvents[...].type` to int and comparing it with 0. One is where events spawn objects during play. The other is the loop over `frameEvents`, which then splits on `point < 9`. Both quietly assume that Mushroom is the first member of `Level4FrameEvent.EventType`. If someone inserts or reorders a member, mushrooms stop spawning with no compile error. Comparing the enum value directly with `Level4FrameEvent.EventType.Mushroom` removes both the cast and the assumption.

The same pattern appears elsewhere. Level6 has offsets of 4, Level2 compares disc data with 6 and 7, and there are score literals of 1 and 0.85. So I'm converting those in the same pass, using enum members and shared score constants. Level6 still depends on the enum's numeric value because the offset indexes `inputObjs`, so I'll keep the cast there and name only the base member. The `point < 9` and `% 9` anchor logic is a separate rule and stays as it is. A test should check that a type-0 Level4 event still follows the mushroom path, both below and above point 9.